When the database can't be reached, a failed load of a signed-in player's save is never treated as a failure, so the fallback never runs. Once the server answers again, the local progress should be uploaded without showing the login window. A failed leaderboard load should leave the leaderboard open.

In FirebaseUserController, every GetValueAsync and SetRawJsonValueAsync continuation decides failure by checking IsCompleted, sometimes negated. A task that has faulted still counts as completed, so the error branches and their onFail callbacks probably never run. The success branch then reads resp.Result, which throws on a faulted task. The fix is to test IsFaulted at each of those call sites: the token read, both user loads, both stats loads, and the user save. Checking IsCompleted together with something else would only hide the real question, which is whether the task faulted.

To cover the sign-in path, I add a test in SignInAndSaveTests. The server holds a player at level 1, and the local and last-server save tokens are both "abcde". The local state reaches level 3. The database is made unreachable across Start and a short run, then reachable again. After further running, the login window must not be showing and the stored player's max level index must be 3, meaning the local copy was sent. This probably depends on the onFail path retrying, which I still need to confirm. For the quiz path, QuizTests should check that a leaderboard opened while the database is unreachable stays shown and keeps its one existing entry.